In the seven-day activity screen, each day has category tabs inside its content. The existing test only covers switching days, so nothing checks that these category tabs work. Pressing a day's second category tab and then its first, each twice, should list only the pressed category's task and leave exactly one tab lit at a time. That should hold on more than one day.

The day-switching test presses the Right/Tabs day toggles and waits until that day's task (301, then 701) is listed and the previous day's task is gone. It never touches the category tabs under Content/act/Scroll/Tabs. The art setup shows why those matter. Category tabs are cloned from the Content/Template/MenuItem template, which now gets its own UIToggle in group 58, separate from the day tabs' group 46. If the clones don't share a group, or a click on the already-lit tab turns it off, two tabs could be lit at once, or none could be. The wrong task list could also show.

I'll add a helper that runs after each day switch. It clicks tab 2 twice, then tab 1 twice. After each click it waits for the chosen task to be listed and the other task to be hidden. It then asserts that the only UIToggle with a true value under Tabs is the one just pressed. The repeat press covers the case where clicking a lit tab must not untoggle it. Running the helper on both day 3 and day 7 checks that rebuilt tabs behave the same way. The presses are listed inline as tab/task/other triples, so the assert message can say which tab failed.